Running the local-address lookup on Mono fails: the code that picks the machine's preferred unicast address throws because Mono does not implement the duplicate-address-detection state or the preferred-lifetime property. It should still pick a sensible non-loopback address there, so the class works off Windows.

Right now the loop walks every adapter that is Up and, for each unicast address, reads DuplicateAddressDetectionState and AddressPreferredLifetime. It accepts the address only if the state is Preferred and the lifetime is not UInt32.MaxValue. It keeps the latest match and stops at the first IPv4 one. On Mono both members throw NotImplementedException, so the whole lookup blows up. I don't want to drop the check altogether, because on .NET it does useful filtering. So I wrap just that condition in a Try and catch only NotImplementedException. The fallback treats the address as preferred unless the adapter's NetworkInterfaceType is Loopback, which roughly matches what the finite-lifetime test excludes on Windows.

Other exceptions should still propagate. The IPv4 early exit and the selection order stay as they are. A test on Mono should show that a non-loopback IPv4 address is returned. It should also show that a machine with only loopback returns no selection rather than throwing.